When an effect object that was hidden partway through is made active again, it does not play properly. Instead of starting over, it seems to carry on from its earlier state. Re-showing an effect should replay it from the start for its whole duration, then end as it normally does.

In the existing test, the helper with K, Par and Q hides and removes K and Par after the wait. Q is left neither gone nor shown, so it is an inactive object that still exists. Nothing yet checks what happens when Q becomes active again. I suspect the playback state (elapsed time or a "finished" marker) is kept across deactivation. If so, reactivating Q either shows nothing or cuts it short. The fix probably belongs in the effect's activation handling, which should reset its timer. That beats clearing state on deactivation, because the object may be disabled again without ever being re-enabled. Which component holds the timer is something I still need to look at.

To pin this down, I extend the test. After "set Q active true" and "wait 0.6", Q must be shown. After "wait 0.5" more, it must no longer be shown. This shows that Q both restarts and still ends. The later unlock assertions stay as they are.